Creating an online meeting through this automation path crashes when no existing meeting object is supplied. The flow should still create the meeting, open the default browser path and report back, and it should not need a meeting record to exist first.

Right now the call that creates the online meeting reads meeting.CalendarProviderType directly to decide whether to pass meeting.Id or an empty string. Inside the completion callback, it also hands meeting.Id to systemResourceService.LaunchSessionApplicationAsync when a defaultPath is set. If meeting is null, the first read throws before any meeting is created, and the second would throw in the callback before any browser opens. Bailing out early when meeting is null would only swap a crash for a silent no-op, and the goal is for this flow to work without a meeting. So I'll use null-conditional access at both spots. A null meeting then makes the GOOGLE comparison false, so string.Empty is passed, and meeting.Id on the true branch is only read when meeting is non-null.

The launch call will then get a null id. I still need to check that LaunchSessionApplicationAsync and whatever keys off that session id can handle null, and change that code too if it can't. Tests should cover a null meeting with a defaultPath set: no exception, an empty id passed to the create call, and the browser launch plus callbackUpdateMeeting still run. A non-null GOOGLE meeting should still pass its Id.